Building WPF panels with the shared display helpers is verbose. Every call to AddGridRow, AddBorderTB, AddGridTB and SetGrid has to spell out values that are nearly always the same: a zero row height, an empty note, column 0, and a width string. SetGrid also has no easy way to make a grid of equal columns when the column count is only known at run time. An empty width string collapses every column to zero width. New panels such as the coin toss and the result table need equal-width grids and short calls. Existing calls must keep working unchanged.

SetGrid builds its ColumnDefinitions from sWidth, one character per column. Each character becomes a star weight through Val(Mid(sWidth, I, 1)), so "2113" gives 2*, 1*, 1*, 3*. That works for fixed layouts written by hand. It breaks down when the column count is computed. A result table with iCols + 1 columns would need the caller to build a string of the right length. Past nine columns a digit string still works only because each column reads one character. Passing an empty string is worse: Mid returns nothing, Val gives 0, and every column is zero width, so the grid shows nothing.

I want SetGrid(g, rows, cols) on its own to mean "this many equal columns". So I'll make Height and sWidth optional, with defaults of 0 and "". Inside the column loop, an empty sWidth gets replaced with StrDup(iCol, "1") before the first Mid. The assignment sits inside the loop, so it fires on the first pass and then sWidth is no longer empty. If iCol is 0 the loop body never runs, so StrDup is never called with a zero count. sWidth is ByVal, so the caller's variable is untouched.

I considered adding a separate overload or an "equal columns" flag. Defaulting the existing parameter is simpler, and it matches the existing digit-weight model. An empty string never produced a usable grid before, so giving it a useful meaning costs little. Still, I need to grep for any existing caller that passes "" deliberately and relies on the collapsed columns. I doubt one exists, but it needs a look. What the Height parameter does in the row part of SetGrid also needs a check, to confirm that 0 is the value callers normally pass there and behaves sensibly as a default.

The other helpers only need their trailing parameters made optional. AddGridRow's iHeight defaults to 0. Per the existing comment, that leaves the new RowDefinition at its 1* default, so the row shares leftover space. AddBorderTB's note defaults to "". AddGridTB's col defaults to 0 and its note to "". VB requires every parameter after an optional one to be optional too. In both text-block helpers everything after note was already optional, so only these moves are needed. No existing positional call changes meaning, because the parameter order is unchanged. The same cleanup runs through the shared library, where fRand, LSBinary, RoundMe and GetFontSize get defaults as well, so the new Stadium modules can call all of them tersely.

A test should check three things. First, SetGrid(g, 0, 3) yields three columns of 1* each. Second, SetGrid with "21" still yields 2* and 1*. Third, a too-short explicit string still gives zero width for the missing columns, since that behaviour stays. AddGridTB called without a column should put the TextBlock in column 0 with no note formatting. AddGridRow(g) should add a 1* row. Finally, a full build confirms that every existing call site still resolves to the same overloads.